The Hestia stage 1 tutorial (POD module and weapon-drop hints) is gated on the old `GameManager.Difficulty.Easy` value. Difficulty is moving to a new per-level naming where the standard first playthrough is "Normal". The tutorial should fire for that difficulty so new players still see it.

In `UITutorialSystem`, one branch handles the Hestia stage 1 tutorial. When `CurrentGame.currentStage.ID` equals "HestiaS1", it subscribes `HandlemodulePODAvailable` and `HandleweaponDroppedOpenTut` to the `GUIPodScript` events. It does this only when `CurrentGame.currentDifficultyChosen` equals `GameManager.Difficulty.Easy`. Difficulty now looks to be expressed through `DifficultyLevel.name`. Other code already checks stage completion against `DifficultyLevel.name.Normal` in `Planet.ShowTutorialHints`, for example. So the comparison has to use that type, or it stops compiling or never matches. I map the old "Easy" tutorial case to `DifficultyLevel.name.Normal`, which is the default tier the rest of the code uses. Adding a new "Easy" member isn't worth it.

I still need to check that `currentDifficultyChosen` itself is retyped to `DifficultyLevel.name`. I should also search for any other `GameManager.Difficulty` references. A test should pin down that HestiaS1 on Normal hooks up the POD and weapon-drop handlers, and that other difficulties don't.